The missile impact and flight code is hard to read and easy to misread. Locals have names like num, num2, text, flag, component and component2, and the names say nothing about what they hold. Hit locations are compared against the bare numbers 0 and 65536, so a reader has to guess which means a miss and which means a terrain hit. I want the code to say what it means: descriptive local names, and comparisons that use the named miss and no-damage locations the hit info type already defines. Behaviour must not change, including the VFX, scorch, audio and missile-curve results.

Today the missile effect works correctly but reads poorly. In the init path, num is the ±10% speed jitter. In the flight-time calculation, num is the start-to-end distance. In the impact handler, text is the explosion name suffix, flag marks that the hit was on terrain, num is a random variation index, and num2 is the scorch size. In SpawnImpactExplosion, gameObject, component, component2 and btwindZone are the pooled explosion, its particle system, its light and its wind zone. Reusing num for three unrelated things across methods makes the code harder to follow than it needs to be, so I want each local named for its role.

The bigger readability problem is the hit-location checks. The impact handler skips the explosion when the location is 0. It takes the terrain-surface branch when the location is 65536, and its else-if repeats the != 65536 test. The spline setup gives SRMs extra curve strength and segments when the location is either 0 or 65536. WeaponHitInfo already has MissLocation and NoDamageLocation for these sentinels. Before I swap them in, I need to check that they really equal 0 and 65536 and are compile-time constants, because any difference would quietly change which impacts get explosions, scorches or the SRM wobble.

I am only renaming locals and replacing literals with the existing constants. I am not adding helpers such as an IsMiss or IsTerrainHit predicate on the hit info. That would touch another type and widen the review. I am also not collapsing the redundant != NoDamageLocation test in the else-if. It is harmless, and taking it out is a logic edit rather than a rename, so I keep the condition with the literal replaced. The long switch that maps surface type to suffix stays as it is, apart from the variable name. That keeps the mapping easy to compare: both water types give "_water", default gives "_dirt", and a null cell leaves the bare base name.

For the edge cases, the behaviour has to stay exactly the same. A miss still skips explosion and scorch but still plays the damage overlay, audio and hiding further down. A terrain hit with no cell still spawns the unsuffixed explosion and still scorches, because isTerrainHit is set before the cell lookup. The crit suffix still depends on DamagePerShotAdjusted being greater than ArmorForLocation. The scorch is still 20–25, or 75% of that for SRMs, with a direction in the +x/+z quadrant. A null explosion prefab still logs and returns before anything touches particles, which is now the name for the particle system that component used to hold.

Nothing else has to change, since these are locals and the constants already exist. The nearby comments still mention 0 and 65536 as numbers. That is accurate as long as the constant values match, and it is useful to readers, so I leave those comments alone. I should also check that the new local names don't shadow any fields; for example, distance and suffix must not collide with members of MissileEffect or WeaponEffect.

A test should fix the observable behaviour. Location MissLocation must give no explosion spawn and no scorch. NoDamageLocation must pick the surface suffix, with water mapping to "_water" and unknown types falling back to "_dirt", and must add a scorch. An SRM hitting either sentinel must get the extra curve strength and segments. A test asserting that MissLocation is 0 and NoDamageLocation is 65536 would also guard the equivalence I am relying on.